GetBLOBTypeFromString takes a file-type name or extension, such as "tif" or ".tif", and returns a type code. It upper-cases the input once without regard to culture, then upper-cases it again on every comparison using the current culture. This is wasteful, since it makes up to one extra string per check. It also mixes culture rules in a lookup that should not depend on the user's locale. I want matching to follow only the culture-independent upper-casing. The names accepted and the codes returned should stay the same, and the summary comment should say correctly why a null name throws.

GetBLOBTypeFromString first replaces typeName with typeName.ToUpperInvariant(). The comment above that line gives the reason: under a Turkish culture, "i" would not become "I". The code then runs a long if/else-if chain, and each branch calls typeName.ToUpper() again before comparing with a literal such as "PCL", ".TIF" or "CONTAINER". Anything that matches nothing falls through to BT_UNKNOWN. The summary comment says a null name throws "because ToUpper is called on it".

The problem is that the second upper-casing is redundant and undoes the point of the first. ToUpper() with no arguments uses the current culture. That is the culture-sensitive behaviour the invariant call was written to avoid. For plain ASCII input that is already upper case it probably makes no difference. Still, the method now relies on two casing rules where it should rely on one, and anyone reading it has to work out whether they can disagree. It also allocates a new string on every branch that is checked. For an unknown extension that means every branch in the chain. After the invariant call, typeName is already in its final form, so each branch can compare it directly.

I am keeping the if/else chain as it is and only removing the repeated ToUpper calls. A switch, a dictionary, or string.Equals with an ordinal ignore-case comparison would all work too. They would change the layout of the whole method for little gain and make it harder to see that the set of names and their codes stays identical. Each literal and the code it returns stay exactly as they are. That includes "TEXT"/"TXT" mapping to BT_TEXT, ".HTM"/".HTML" to BT_HTML, ".JPG"/".JPEG" to BT_JPG, and bare "CONTAINER" returning BT_CONTAINER with no dotted form. With this edit, the only casing rule on the path is the invariant one at the top.

On edge cases: an empty string upper-cases to an empty string, matches nothing, and still returns BT_UNKNOWN (0). A null name still throws. It throws from the ToUpperInvariant call, which already ran before the first ToUpper, so I am updating the summary sentence to name ToUpperInvariant. Otherwise it describes a call that no longer exists. Input with surrounding whitespace, or extensions not in the list, still gives BT_UNKNOWN. Nothing here trims the input, and I am not adding trimming because that would change behaviour.

Nothing else should need to change for this, since the signature and return values are the same. Callers that pass Path.GetExtension output or bare type names should see the same results. The nearby work in other files is cleanup: dropping unused locals and renaming a misleading dot variable to separator. None of it touches this method.

A test should cover every accepted name in upper, lower and mixed case, both bare and dotted, and check the exact code returned. It should run the lower-case cases, especially "tif", "pdf", ".tif" and "container", with the current culture set to Turkish. That pins down that the result does not depend on locale. It should also assert that "" and an unlisted extension return 0, and that null throws.